Two methods in ShootControllerCharacter hold local variables that are assigned and then never read. In GetAnimationTime it is the current animation action. In CorrectionAnimationSpeed it is a second fetch of the next clip info. They add dead work and compiler warnings, and they should go without changing behaviour.

GetAnimationTime calls GetAnimationAction() into a local named action. The rest of the method works only from GetNextAnimatorClipInfo(0) and the requested event name, so the value is never used. CorrectionAnimationSpeed needs action for its TAKE_RESOURCE branch, so that line stays. But it also asks the animator for GetNextAnimatorClipInfo(0) into myAnimatorClip, and that array is never read in the part of the method that follows. Both locals are leftovers: they cost a call per invocation and make a reader wonder what they are for.

I am deleting just these two statements and not restructuring either method. That keeps the behaviour the same. I still need to confirm that GetAnimationAction and GetNextAnimatorClipInfo only read state and have no side effects, and that no later line in CorrectionAnimationSpeed uses myAnimatorClip. A sensible check is that the animation time and the corrected speed come out the same as before for each action, TAKE_RESOURCE included.